The pointer and key input state on the game client goes by several names. The LevelTracker code alone checks a press as IsMouseDown in one place and IsMousePressed in another. A release is MouseReleased in one file and IsMouseReleased in others. Consuming a key is ConsumeKey. Anyone reading the drag and fling handlers cannot tell whether these are one flag or several. Touch and mouse input should share one consistent set of names for "pressed", "released" and "clear this key press". Every caller should use that set, so the input flow reads the same everywhere and old aliases stop piling up.

Each ProcessSample method in this file follows the same pattern. It checks whether the pointer is down. If no drag is active and GameClient.IsMouseHeldInArea reports the press inside the region, it starts tracking. Then it handles the release only when IsActive is set, computing a delta from History against MouseX or MouseY, and it writes the release flag before and after that work. NavigateSteps reads KeyPressedBuffer and calls GameClient.ConsumeKey on two key codes per branch. The logic is fine to leave alone here. The issue is the names it reaches through. Here they are IsMouseDown, IsMouseReleased and ConsumeKey. The sibling partial files of LevelTracker use IsMousePressed and MouseReleased for what is plainly the same state, and one of them checks TapEnabled where the others use IsTouchMode.

The cause is that GameClient has collected several spellings for one concept. Its field block already shows names that mean nothing, such as JMHNGLGILBH and GEMKCKHFEGG, next to readable ones. It also has a run of forwarding properties like SecondScreen, Backdrop and Hud that only alias another member. The pointer flags have probably grown the same way. I'm settling on IsPointerPressed and IsPointerReleased because "pointer" covers mouse and touch, and the code already branches on IsTouchMode. ClearKeyPressed says what happens to the key-pressed buffer better than ConsumeKey does.

The code itself suggests another route: keep the old names as forwarding properties, the way GameClient already does for several screens. I don't want that. Those aliases are what made this confusing in the first place, and GameClient is dropping a number of them in the same pass. Keeping IsMouseDown next to IsPointerPressed would leave readers asking again whether the two differ. So I rename outright and let the compiler find every caller.

The edge case I have to get right is that IsMouseDown and IsMousePressed, and MouseReleased and IsMouseReleased, really are the same state. If GameClient kept them as separate fields fed by different input paths, merging them would change when a drag starts or ends. I still need to check the declarations and the code that sets them before folding them into one. The same goes for TapEnabled against IsTouchMode. I'm also keeping this strictly a rename. Every assignment to the release flag keeps its current value, and every threshold and History index stays as it is, so no handler's behaviour moves in the same change. IsMouseHeldInArea, MouseX, MouseY and KeyPressedBuffer keep their names for now.

Beyond this file, the other LevelTracker partials need the same substitutions. GameClient needs the renamed members declared and the old ones gone. Any other screen that reads the press or release flags or calls ConsumeKey has to move over, or the build breaks. That breakage is the point, because it lists every caller for me.

For tests, a clean build with none of the old names left is the first check. Beyond that, a test should drive one of the trackers through a full gesture: a press inside the region sets IsActive, and a press outside it does not. After a release, the pointer-released flag holds the same value each method assigned before the rename. ClearKeyPressed must clear exactly the key codes ConsumeKey cleared, so NavigateSteps does not see a repeated press on the next frame.